Opening the special-ability view in the inventory can throw an index-out-of-range error when nothing is selected yet, meaning the category or subcategory index is negative. The view should open cleanly in that state, with no buttons to hide.

When the special button is chosen, the code shows the ability info and marks the special button's parent object as selected. Then, unless SelectedCategory is 4, it loops over AllButtons[SelectedCategory][SelectedSubCategory] to hide the buttons of the category being left. It assumes both indices point at a real entry. When the inventory has no current selection, probably because these fields hold a negative sentinel, that lookup indexes with a negative value and throws before the rest of the handler runs.

The smallest fix is to widen the existing guard so it also requires SelectedCategory >= 0 and SelectedSubCategory >= 0. A negative index means there is nothing to hide, so skipping the loop is the correct behaviour. I keep the comment in step with the new condition. A test should open the special view with a negative category, and separately with a negative subcategory, and confirm that no exception is thrown and the info panel becomes active. A normal category must still hide its buttons.